The Qitch control-message encoders and decoders hard-code wire-format numbers inline. This covers type IDs such as 102, 103, 104, 114 and 117, field offsets such as 4, 5, 25, 26, 30 and 34, fixed header lengths such as 35, 34 and 60, and element sizes such as 26 per symbol and 28 per entitlement. The same values are repeated across several classes with nothing tying them together, so the layout is hard to read, hard to check against the protocol, and easy to get wrong when one copy changes. The subscribe request encoder and its siblings should take these values from one shared, named description of each message layout. The bytes on the wire must stay exactly the same.

The subscribe request encoder currently returns 102 as its type. Its length is 35 plus 26 bytes per symbol plus the market-data-type section. In Encode it writes the request id at offset 0, the action at 4, the mimetype at 5, the skip-heavy-initial-load flag at 25, the conflation at 26, the symbol count (an Int32) at 30 and the type count (a byte) at 34. The variable part starts at 35, with symbols packed every 26 bytes. These numbers mean nothing on their own, and the 35 and the 26 each appear several times. The exchange-subscribe encoder, the alert encoder and the subscribe/unsubscribe response decoders have the same problem with their own literals. Some of those values are shared: the symbol width of 26 shows up both here and in the response decoder.

I'm not building a generic layout engine. I'll name the constants in one place: a per-message definition nested under a ControlMessageDefinition class holding TYPEID, each field's offset and FIXED_LENGTH. The symbol and entitlement widths are properties of the Qitch primitives rather than of any one message, so they go on Qitch as SYMBOL_LENGTH and ENTITLEMENT_LENGTH, next to the Symbol and Entitlement helpers that read and write them. A local const in each encoder would leave the duplication across files in place, which is the whole point of the exercise.

Every constant must equal the literal it replaces, or the wire format silently breaks. For the subscribe message that means TYPEID 102, ACTION_OFFSET 4, MIMETYPE_OFFSET 5, SKIP_HEAVY_INITIAL_LOAD_OFFSET 25, CONFLATION_OFFSET 26, NUMBER_OF_SYMBOLS_OFFSET 30, NUMBER_OF_TYPES_OFFSET 34, FIXED_LENGTH 35 and SYMBOL_LENGTH 26. The request id stays at the bare offset, since it is always first. The response decoder has a trap: the invalid-symbol count is read at 56, while the rejected count is read at 52, which is out of field order. Its named offsets must keep exactly those positions, so careful naming matters there. That decoder's variable part starts at 60 and the unsubscribe response's at 52, so the two FIXED_LENGTH values differ and must stay separate. I'll also leave GetMarketdataTypesLength alone, because its body isn't part of this work.

The other files move in the same pass: the exchange-subscribe encoder (114, length 34, excode at 29), the alert encoder (117, length 35, operation field of 11 bytes at 4, mimetype at 15), and the two response decoders. Any other encoder or decoder that still embeds layout numbers probably needs the same treatment; I still need to look for those.

Tests should fix the byte output. For each encoder, encode a known request and compare the result against a captured byte array: a subscribe with several symbols and types, checking Length and Type as well. For the decoders, decode a hand-built buffer with distinct non-zero counts for entitlements, rejected symbols and invalid symbols, so that a swapped 52/56 offset or a wrong element width fails visibly. The bounds checks in CheckCount and the unsubscribe DecodeEntitlements should still throw for a negative count or one too large for the buffer.